Preview ignores a playlist generation failure. If CreatePlaylist does not succeed, the preview window still opens, with no message and stale or missing content. Preview should tell the user what went wrong and stay closed. The preview form should also be released when it closes. Separately, a drag in the clip grid that starts outside the data rows should do nothing rather than try to move a row.

In the preview branch, CreatePlaylist is called and its returned string `_result` is thrown away. The comment even says the result is not checked, so the preview opens whenever the earlier check passed. I'll compare `_result` with "OK", as the save path probably does. On any other value I'll show it in a MessageBox with the same "error" caption and exclamation icon and return false, so the caller never reaches the code that creates the PreviewForm. That form is shown with ShowDialog, and a modal form isn't disposed when it closes. I'll dispose it afterwards so whatever it loaded gets released. A using block would also work; an explicit Dispose after ShowDialog is the smallest change.

In the grid drop handler, drops are already rejected when mUpHitInfo.RowHandle is below 0, above dtSource.Rows.Count, or equal to the down handle. Nothing rejects a drag whose start, mDownHitInfo.RowHandle, is negative, for example a drag from a header or the empty area. I'll add mDownHitInfo.RowHandle < 0 to the same early return. Tests should cover two things. A failing CreatePlaylist in preview should show the error and open no PreviewForm. A drag starting outside the rows should leave the table's row order unchanged.